The coin galleries misbehave when opened. The picture gallery is supposed to open with its first pictures and captions already enlarged across the panels, and Next should move everything on by one. Today those panels can stay empty or stale. The huge gallery opened as "Coin Variety Identification" or "Toned Image Gallery" should show that gallery's own cards, and should keep showing them after a denomination filter is applied. Each card should carry its obverse or reverse caption. I want this behaviour fixed and covered by tests so it cannot quietly regress.

In the picture gallery, the load routine calls UPBG1_Click with the form as sender instead of UPBG1. Probably that is why the opening enlargement never takes: the handler's work sits inside a Try with an empty Catch, so failures vanish. The mid and right panels load only when the next index is within MyImageMax - 5, which skips the last pictures. The image paths are built with backslashes, which likely fail off Windows. InsertCaps is sized to MyImageMax, while the handlers read up to Tag + 2.

I'll pass UPBG1 as the sender rather than rework the handler to ignore its sender. The handler is shared with user clicks, so it should see the same input. I'll bound the panels by MyImageMax itself and widen InsertCaps by two. I'll normalise the separators at each Image.FromFile call. The same separator fix belongs in the catalogue, collection and label-printing picture loads, and each of those needs its own test.

In the huge gallery, the Contents switch sets GT to "IDV" or "TON" but never moves optGallery. Any later reload that reads optGallery, such as changing UCDenom, probably falls back to the default gallery. I'll set optGallery.CheckedIndex to match the contents, so the option control and GT agree. Driving GT from the option alone would mean reworking the whole case block. I still need to check whether setting CheckedIndex fires its own reload during startup, and that the reload is harmless. The caption comment also has to say what the lookup really expects: an obverse matches a key ending in A, a reverse one ending in B.

The tests should pin down four things. The gallery opens with the first two pictures in the left and middle panels, identified by width, with their captions. Next shifts both panels by one. Opening the huge gallery on variety identification captions the obverse and reverse cards of the same coin from the A and B rows of CDCapsTI.txt. Opening it on toned images and filtering to Dime leaves only the TON dime card, with no IDV or IDT cards leaking in.